The page code-behind files use inconsistent, unclear local variable names. In this faculty attendance page, the master page's body element is held in a variable called generalPart. That name hides what the variable is and differs from the sibling pages. The names should describe their contents, with no change in behaviour.

In Page_Load, on the first request only (not on postback), the faculty attendance page looks up the "MasterBody" control on the master page. It casts the result to HtmlGenericControl and, if it is found, adds an onload attribute that calls _onBodyLoad(). The local holding that control is named generalPart, which suggests some generic page section rather than the body element. The substitute request report page does the same thing but calls its local body1. I am renaming these locals to one descriptive name, body, across the pages. That way anyone reading one page recognises the pattern in the others.

This is purely a local rename. The control ID string "MasterBody", the null check, the attribute name and the script call all stay exactly as they are. Nothing outside the method refers to the variable, so nothing else needs to change. I keep the fully qualified HtmlGenericControl type here to limit the edit to naming. No new test is needed beyond checking that the body still gets its onload handler on the first load.